The program editor can copy a step in a standard program, but it cannot move a step left or right. Users want to reorder the step columns of standard programs. Carburising programs keep hiding these step controls. A test should cover the new behaviour.

The test class has a helper, Tippe, that types text into a grid cell and confirms it with Enter, the way a user does. It does this by selecting the cell, sending a key press to open the cell editor, and taking the single TextBox it finds. The helper is Private Shared, so only that class can use it. The optimisation test for copying steps now also needs to give a copied step its own time value. It has to do that through the grid, as a user would, before it can check that moving left and right swaps the values.

I would rather reuse the same entry path than write a second typing routine in the other test, so that both tests drive the editor the same way. For that, Tippe has to become Friend. That is enough for a test in the same assembly and does not make it Public. The test also needs to check that a carburising program hides the move-left button, just as it hides the copy button.